In the code that resumes a partial index build, the local CancellationTokenSource is named `ct`, which reads like a CancellationToken. Right next to it sits `token`, the actual token. The source should get a name that says what it is, so readers don't mix up the two. Behaviour must not change.

When the resume path starts, it creates a CancellationTokenSource, takes its Token into `token`, and later stores the source in `state.BuildCts`. The source is called `ct`. By the usual .NET convention that abbreviation means a CancellationToken, so a reader can easily think `ct` and `token` are the same kind of object. That invites mistakes such as passing the wrong one or cancelling through the wrong reference. The field it is assigned to is already called `BuildCts`. Renaming the local to `cts` brings it in line with that field and with the common convention. I am keeping `token` as it is because its name is already clear.

This is a rename only. The local has two uses in the lines shown: reading `.Token` and assigning to `state.BuildCts`. Both get the new name. There may be further uses below in the method, for example inside the `OnUi` callbacks or a lambda that captures it, and those still need checking so nothing keeps the old name. The compiler will catch any that are missed. Nothing new needs testing, since behaviour is unchanged, but the existing resume and cancel tests should still pass.